In the soft-body ring collision loop, the local variable `FrictionTime` does not hold a time. It holds the tangential component of a point's motion along the exit edge. Readers misread the friction step because of this. It should get a name that says what it holds, with no change in behaviour.

For each ring point (index 1 up to NUMPOINTS - 1), the loop takes `force = pos[i] - prevpos[i]` as the implicit Verlet velocity. It pushes the point out along `normal[index]` and dots `force` with the edge tangent, which is `(normal.Y, -normal.X)`. The result goes into `FrictionTime`. Then `prevcenter` is rebuilt as `center` minus that scalar times `frictionCoefficient` times the tangent. This keeps the sliding motion and drops the motion into the surface. The name suggests a duration, which is wrong. I'm renaming it to `tangentialMotion`, the same name used for the same quantity in the player's surface and wall collision code, so both places read alike.

This is a pure rename. I won't touch the arithmetic, the existing comments or the friction logic. The variable is declared inside the loop and only used in those two statements, so nothing else refers to it. Behaviour should stay exactly the same. A regression check only needs to confirm that pos and prevpos after a collision match what they were before.